The locked product window's main file no longer builds. It calls helpers that do not exist under those names: the compose, page-switch, message-layout, state-refresh and profile-opening calls. It refers to profile-refresh code, a flyout-command helper and a catalog-restore call that are out of scope, and several fields start out null. Beyond that, the branded title bar never takes over the native caption. The caption buttons are unreadable on the dark bar and ignore high contrast, header controls act as drag areas, the window can shrink to nothing, and the settings version line stays empty. I need the window to build and behave correctly.

Right now the constructor builds the shell and sets it as Content, but nothing attaches the TitleBar to the native caption. The header's compose button calls ShowComposeAsync, the settings dialog's finally block calls RefreshStateAsync, and the account flyout calls ShowProfileAsync, ShowPage and ShowMessagePaneMode. The existing workspace operations are OpenComposerAsync, RefreshWorkspaceAsync, PresentProfileAsync, SelectPage and UpdateMessageLayout, so I will point those calls at them. The workspace shortcut also lacks any Content, so I give it "Messages". Page keys use "all", so _workspacePageKey starts there and the shortcut selects "all".

RefreshProfile and FlyoutCommand currently live as members in another partial file. They refer to name and email, which are not locals of the account-button builder, and to flyout, which is a local of that builder and not a field, so they cannot compile there. I will move both into that builder as local functions so they capture flyout, avatar and headerAvatar directly, with the text controls under their actual names, accountName and accountEmail. The builder also calls restoreCatalogAsync, which needs to exist. It becomes a local that loads the current catalog with reset and sends failures to HandleWorkspaceErrorAsync at the CatalogPaging stage. The profile refresh keeps its three currency checks on the request counter, the command epoch and the lifetime token, placed after the read, the avatar download and the decode. Those checks keep a late result from overwriting a newer one. This file now needs the BitmapImage and DataWriter namespaces. Several Core usings appear to be unused, so I drop them. I also fully qualify DispatcherQueueTimer to avoid a possible ambiguity.

For the chrome, the activation handler does the attach. It only does so once shell.XamlRoot exists, because SetTitleBar and the accessibility settings need a live tree. It attaches the title bar once, guarded by the chromeAttached flag, and subscribes to HighContrastChanged once. Each activation then reapplies the caption colours and the pass-through regions. HighContrastChanged can fire off the UI thread, so it only enqueues the colour update onto the dispatcher. The settings object outlives the window, so Detach unhooks both the event and the Activated handler, probably wired up from the close path. I catch COMException or HResult 0x80070490 and record it in _nativeCaptionStatus instead of throwing, because the native caption can be unavailable.

SetCaptionButtonColors does nothing unless content already extends into the title bar. When it runs, it chooses between the image wordmark and the text contrast wordmark. In normal mode it draws the caption glyphs white on a transparent background, with a dark green hover colour. In high contrast it takes the TitleBar's theme brushes instead of hard-coded colours.

ApplyCaptionAdjacency has to convert units. RightInset is in physical pixels and margins are in effective pixels, so the inset is divided by RasterizationScale. The pass-through rects go the other way: bounds from TransformToVisual are multiplied by the scale, floored at the origin and ceiled for size. Elements that are null, collapsed or not yet measured are skipped so no zero-size region is registered.

ApplyMinimumSize uses the same conversion, holding the window at 480 by 360 effective pixels through the OverlappedPresenter. RefreshSettingsVersionsAsync reads the build metadata off the UI thread and leaves the text alone if the token was cancelled or the dialog has already closed. The field initializers remove the null starts: the disclosure journal, the history window, the opening clocks and the observation trackers get instances, and _messagesShowList starts true. Tests should pin down several things. Caption colours should differ between high contrast and normal mode. Pass-through rects should scale correctly at a non-unit scale and skip unmeasured elements. The minimum size should scale the same way. The version text should stay untouched after the dialog closes. A superseded profile refresh should never write the name or the avatar.